The Android ObjectPicker renderer can crash in three situations. The first is when the renderer is detached and gets an element change with no new element. The second is when SelectedIndex points past the end of the item list. The third is when the user taps OK in the picker dialog while the item list is empty or null. Each of these should leave the control in a sane state instead of throwing.

OnElementChanged subscribes to e.NewElement.Items.CollectionChanged without a null check. When the renderer is torn down, Xamarin.Forms probably calls it with a null NewElement, and that throws a NullReferenceException. I'll return early in that case. I'm not reworking unsubscription from OldElement here; the existing OldElement handling below still needs a look.

The text update already guards SelectedIndex <= -1 and a null Items list, but it then indexes Items[SelectedIndex] directly. An index at or beyond Items.Count, for example after items are removed, throws an out-of-range error. I'll add an upper-bound check so that out-of-range values show empty text and the hint, which matches how negative values are treated.

In the dialog's OK handler, SelectedIndexProperty is written from picker.Value before the code checks whether model.Items has any entries. On an empty list that stores a meaningless index, and the text update would then hit it. Moving the SetValueFromRenderer call inside the existing Count > 0 guard means an empty list never changes the selection. Focus is still released either way.

Tests should cover three things: an element change with a null NewElement doesn't throw; a SelectedIndex equal to Items.Count gives empty text; and OK on an empty list leaves SelectedIndex unchanged.